Two problems in the HTTP utility class need fixing. First, when query parameters are built from a key/value collection, keys and values go into the string raw, so values containing spaces, '&', '=' or non-ASCII text (such as Chinese) produce broken requests. Second, when `DownLoad` hits an exception, it leaves the file stream, the response stream and the progress timer open. That locks files, leaks handles and keeps the timer firing. Parameters should reach the server intact, and a failed download should clean up everything it opened.

The parameter builder loops over the dictionary and appends "key=value&" for each non-empty pair with no escaping. Any reserved character in a value splits or corrupts the query. The fix is to pass both key and value through WebUtility.UrlEncode before appending. The emptiness check still runs on the raw strings, so which pairs get skipped does not change. That is the right order: an empty string encodes to empty anyway. I encode keys as well as values, since nothing guarantees keys are plain ASCII. Callers that already pre-encode would now get double-encoded output, so that probably needs a look.

In DownLoad, `fs`, `timer` and `sr` are locals declared partway into the try block. The catch only logs and returns false, so an exception after any of them is created leaves it alive. The timer has AutoReset on and a 1 ms interval, so it keeps firing. The FileStream keeps the .tmp or target file locked. I'm moving the three declarations above the try, initialized to null. A finally block then stops and disposes the timer and closes both streams with null-conditional calls. If the success path already closes them, closing again is harmless, because Close on a closed stream is a no-op. I'm not wrapping these in `using` blocks because the stream is picked inside branches and the timer's elapsed handler references it, so explicit cleanup is less invasive.

A test should check that a value like "a b&c=d" round-trips through the query, and that an unreachable URL leaves the temp file deletable afterward.